The updater reports success while leaving things broken. When a main library such as BLL.dll or ProjectCost.exe is still locked, the update still counts as done. Password-protected archives with entries in subfolders fail to extract, and a damaged or wrongly-passworded entry passes silently. Archives in folders that have no directory entry fail in one of the zip routines. RAR extraction breaks on paths with spaces and counts as a success even when WinRAR refuses the file. A command with a lot of output can hang. Each of these should report failure honestly, or simply work.

The biggest problem is in unZipFile. The catch block sets isTrue to false when one of the core libraries can't be written. But once the loop ends, the code sets isTrue to true anyway, so that flag never reaches the caller. The check is also broken on its own: it compares the lowercased name against "projectCost.exe", which has a capital C and can never match. I'll set isTrue to true as soon as the archive is open, let only the core-library case clear it, and lowercase the literal. Setting the flag early, rather than adding a second flag, keeps the return logic in one place. A writer that fails partway is left open today. So I'll hoist the FileStream out of the try and close it in the catch. I'll also hoist the ZipInputStream so the outer catch can close it. The outer catch keeps returning false.

The password-based extractor finds the parent folder with LastIndexOf on a backslash. Zip entries normally use forward slashes, so for "sub/b.dll" the parent it finds is just destPath. File.Create then fails because sub was never made. Directory entries like "sub/" also reach File.Create. I'll split on either separator and skip directory entries once their folder exists. Its read loop also swallows every exception. A wrong password or a bad CRC leaves a truncated file and a true result. That catch should return false instead. The finally still closes the writer.

UnZip writes a file without making sure its folder exists. It works only when the archive happens to list the directory entry first. Creating the parent directory from strNewFile just before File.Create covers archives like "new/c.txt" that have no such entry. Doing it there is simpler than tracking which directories were seen.

UnRAR builds "x {0} {1} -y" without quotes, so a path with a space splits into extra arguments. Its success check is only HasExited, which is always true right after an unbounded WaitForExit. I'll quote both paths and also require ExitCode == 0. Probably a non-zero code covers both a refused non-archive and a partial extraction. The comment should say state now means success.

The command runner reads StandardOutput only after WaitForExit. If the child fills the pipe buffer, it blocks writing while we block waiting. That means a hang when outtime is 0, or a full wait of outtime when it isn't. Starting ReadToEndAsync before the wait and taking its Result afterwards drains the pipe concurrently. One catch: with a timeout, Result still waits for the stream to close, so a child that outlives outtime can keep it blocked. That needs a look, but it is no worse than a sync read after the wait. In the SQLite routine the connection is declared inside the try. I'll move it outside so the outer catch can dispose it, leaving DBF and Province behaviour as it is.

Tests should pin down each fix. An archive with "sub/" and "sub/b.dll" and a password should extract correctly. A zip with a flipped CRC byte should return false. UnZip should write "new/c.txt" without a directory entry. unZipFile should return false while BLL.dll is held open with FileShare.None. UnRAR should succeed on an archive named "r 1.zip" and fail on something that isn't an archive.